The BackgroundWorker test for the converter client is flaky. It waits a fixed 200 ms for progress events before checking the reported stages. It also calls CancelAsync right after RunWorkerAsync, so the cancel request can race ahead of the worker or land late. The test should pass reliably however fast the machine or the thread pool is, and it should still check the same behaviour.

Right now the test converts file `a` through `ABFCvtClientProc` with a BackgroundWorker attached. It sleeps 200 ms and then asserts that `stages` contains `Started` and the later stages. ProgressChanged is raised asynchronously, so 200 ms is only a guess. Under load the Completed stage can still be missing. Instead of a longer fixed sleep, I'll poll until `stages` contains `Completed`, at 50 ms per step for up to 100 steps. That returns quickly when progress arrives fast and allows about five seconds in the worst case. If it never arrives, the existing lock-guarded asserts still fail with a clear message. The unlocked `Contains` inside the loop is only a hint; the real check stays under the lock.

The cancellation half calls `bw.CancelAsync()` from the test thread after `RunWorkerAsync()`. Whether `ConvertOneToOne` sees CancellationPending before or after it starts checking depends on timing. Moving `CancelAsync` into the DoWork handler, just before the conversion of `b`, makes the request reliably pending when the conversion begins. The asserts stay the same: `cancelled.IsError` is true and the message contains "Cancel requested".